The code that archives processed files into the "Enviada" and "Duplicado" subfolders builds each destination path through nested two-argument path joins. This is noisy and repeated across every import routine. Simplify the path construction so it reads clearly, with no change to where files end up.

In the Produtor Rural routine, after a file is processed it is moved to the "Enviada" subfolder under txtCaminhoProdutorRural.Text. If that move throws, it is moved to "Duplicado" instead, and each case writes its log line. Both destinations come from Path.Combine wrapped inside another Path.Combine. The framework has an overload of Path.Combine that takes more than two segments and gives the same result. Using it flattens the expression and keeps the try/catch fallback and the log messages exactly as they are.

The same nested pattern appears in the other import routines: TXT NFS, Documentos e Anexos, XML NF entrada/saída, Caixa and PContas. Those get the same rewrite. Where a suffix such as nf_id plus ".enviada", or a timestamp, is appended after the combined path, it must stay outside the call so the final file name does not change. The overload probably needs a recent enough framework target, which I should confirm. A test should assert that the destination paths are unchanged, for example a file under C:\pc ending up at C:\pc\Enviada\<name>.